The catalogue forms, including the bank-account list built on DMNganhang, call CommonFunctions.thongBao and CommonFunctions.Parse with bare integers: 0 for an error message, 2 for the yes/no delete confirmation, and 0 or 3 to pick the type that Parse returns. Nobody can tell what those numbers mean without opening the helper, and it is easy to pass the wrong one. The calls should state their intent by name (error notice, yes/no question, int or decimal parse). Behaviour must stay the same: the same dialogs and the same parsed values.

Right now every catch block in this form shows the exception text through thongBao(ex.Message, 0). The delete handler asks for confirmation with thongBao(..., 2) and goes on only when the result is DialogResult.Yes. layBean reads the ID with Parse(r["ID"].ToString(), 0) and casts the result to int. These magic numbers carry the whole meaning. The same pattern repeats across the other catalogue forms, so I am changing them all together and not just this file.

I'll use the named values that already exist. NOTIFY.LOI replaces the 0 for an error notification, and DataType.intType replaces the 0 in Parse. The confirmation becomes (int)MessageQuestion.YesNo. That cast suggests thongBao's question overload takes an int, while the error path probably has an overload that accepts the NOTIFY enum. I could reshape thongBao so it takes MessageQuestion directly. That would touch the shared helper and every caller beyond these forms, so for now I'll leave the signature alone and cast. Some of those enum types live in MIVAVEL.utilities, so this file needs that using directive. In the report form the using that has to be added is MIVAVEL.Bean, which is probably where MessageQuestion or DataType is defined. I need to confirm which namespace holds each type before building.

The main risk is a value mismatch. NOTIFY.LOI has to map to whatever 0 meant, MessageQuestion.YesNo has to be 2, and DataType.intType has to be 0. If any of them differs, the dialog kind changes or Parse returns a different boxed type, and the (int) cast throws at runtime. The decimal case in the exchange-rate form, which used 3 and now uses DataType.decimalType, needs the same check. A test should confirm that Parse with DataType.intType on a numeric ID string returns a boxed int, and with DataType.decimalType returns a boxed decimal. It should also confirm that the delete confirmation still returns Yes/No results, so the early return behaves as it does now.